Many EBX SDK field attributes pass an explicit `(System.Type)null` or `(global::System.Type)null` cast to `EbxFieldMetaAttribute`. The cast adds noise and is written two different ways across files. The attributes should pass a plain `null` with no change in meaning, so the declarations read cleanly and consistently.

In this file, `MaxComparator` and `MinComparator` carry `EbxFieldMetaAttribute(16517, 64u, (System.Type)null, false, 0)` and the same with 68u. Other SDK classes use either that form or `(global::System.Type)null`. The cast only helps when overload resolution would otherwise be ambiguous. Several overloads would each have to accept null in the third position for that to happen. I still need to look at the attribute's constructors to confirm a bare `null` binds to the same one. I also need to check this for both the `uint` form (64u) and the plain `int` form (24, 40), since both appear in other files.

If the constructor set is unambiguous, I drop the cast everywhere, in this file and the others, and keep every other argument as it is. No behaviour changes. The real check is that the project still compiles without ambiguity errors. A reflection-based test could also confirm that the attribute's type argument still reads back as null for a sample field.